The setters for the named Variable and Setting properties on the session control's wrapper expose their second argument as "param0", and the underlying interop declarations call it "p1". Callers and IntelliSense get no hint that this is the new value. The parameter should read clearly as the value being assigned.

Right now set_Variable and set_Setting in the AxWSESSIONLib wrapper take (string name, string param0). They check that ocx is not null, throw InvalidActiveXStateException if it is, and then forward both arguments to ocx.set_Variable or ocx.set_Setting. The name param0 says nothing, and the interop signatures under them, at DispId 47 and 48, use p1. I'm renaming the wrapper parameter to value and the interop parameters to Value. Value matches the casing of the existing Name argument beside it. I'll also update the doc comment on set_Variable that refers to p1.

This is only a rename. The null check, the exception, the DispIds, the BStr marshaling and the parameter order all stay as they are, so COM calls behave exactly as before. The one caller-visible effect is on named arguments: anyone who wrote param0: or p1: has to switch to the new name. Other callers in the project probably still need a look for that. There is no runtime behavior to test. The checks that matter are that the build succeeds and that setting a value still round-trips through get_Variable and get_Setting.